Script conditions in measurement scripts ignore their operator. Every condition is checked as equality, so "Mode != Fast" is true exactly when Mode is Fast, and "<", ">", "<=" and ">=" also just test for a match. This silently inverts or breaks any step that depends on a condition. For example, in a kinetic run an extra absorbance reading meant for only some cycles runs in the wrong cycles. Conditions should honour the operator they are written with: equality, inequality ("!=" or "<>"), and ordering. Ordering should compare numbers as numbers whatever the machine's culture.

CheckCondition splits the expression on spaces and operator text and keeps the first two pieces: the parameter and the constant. It looks up the parameter's value in the run state and returns oValue.ToString() == sCondition[1]. Splitting throws the operator away, so nothing later can know what was asked. The doc comment even records this: "Mode != Fast" is true when Mode equals "Fast". That is the cause, and it matters most for conditions inside a kinetic cycle, where a reading under the condition should run only in the cycles that qualify.

I won't rework the splitting, since the two pieces it yields are right. Instead I'll recover the operator from the raw expression with a small FindOperator helper and switch on it. It has to try longer operators first: ">=" and "<=" before "=", ">" and "<", and "==" before "=". If no operator is found, it falls back to equality, so plain expressions behave as they do now. One edge case stays: Contains scans the whole expression, so operator characters inside a parameter name or constant could be taken as the operator. "!=" and "<>" become inequality. The four ordering operators go through CompareValues. It compares numerically when both sides parse as doubles with NumberStyles.Float and the invariant culture, and falls back to ordinal string order otherwise. For ordering I format the left value with Convert.ToString using the invariant culture, so a decimal value isn't written with a comma on some locales and then fails to parse. Equality and inequality still use oValue.ToString() as before. The fewer-than-two-pieces IndexOutOfRangeException is unchanged. The doc comment has to be corrected to say the operator is applied.

A test should run a short kinetic on the simulated reader with a second absorbance reading placed under a condition. It should check that the extra reading appears in exactly the cycles the operator selects, for at least an inequality and a numeric ordering. A numeric case is worth including where text order would give a different answer than number order.